Many UI tests open with the same two setup steps: start the main form, then begin a new game between two human players. Only the rule tests share a helper for this, and every other test repeats the steps by hand. Every test class should use one shared setup, so the tests read alike and any future change to the setup is made in one place.

Right now RuleTests has a private shared NewBoard that calls Ui.Start and then NewGame(frm, HumanOpponent, HumanOpponent). MenuTests, SlipTests and GameTests write out those same two lines at the start of nearly every test. In MenuTests that covers Settings_WhileAGameRuns_AreRefused and Exit_WhileAGameRuns_AsksFirst_AndCancelOrNoKeepsTheWindow. Making the RuleTests copy public would tie the other classes to a test class, so I'm moving NewBoard into the Board module instead. That module already holds shared helpers such as Put, and the test classes seem to call those helpers unqualified, so NewBoard should be usable everywhere without a prefix. I'm removing the private copy from RuleTests so only one remains.

Each call site keeps its behaviour, because the helper does exactly the two calls it replaces. The one exception is SlipTests' NewGame_AfterTheDiceWereSpent, which calls NewGame a second time on purpose. That second call stays as it is. I'm adding no new tests, since the existing ones passing unchanged is the check that the refactor is right.